The response reader fields and their construction in this class use opaque type names (Vr, gEN, VK), which makes the JSON and XML row-reading setup hard to follow and maintain. The readers should carry descriptive names that say what they read, so that anyone working on response parsing can tell the JSON and XML paths apart at a glance. Behaviour must not change.

Today the class keeps a jsonReader typed as Vr and an xmlReader typed as gEN. ConfigureJson builds a Vr from settings, calls f with VK.aks, casts the reader to VK to call B(this), and sets '_' through Y. ConfigureXml builds a gEN and sets the collection format, defaulting to "xml". The names give no hint that these are the readers that turn response JSON and XML into rows, or that VK is the shared JSON row reader base, which is why the cast exists. I'll rename the types to ResponseJsonRowReader, ResponseXmlRowReader and JsonRowReader and update the references here. pagingReader is already ODataJsonReader and stays as it is.

This is purely a rename, so the call sequence, arguments and the '_' separator remain identical. The class declarations and every other place that uses these types have to be renamed together, or the build breaks. I probably also need to check for any reflection or serialized type names. The cast to the base type stays, because B may not be reachable through the derived type as declared. Existing JSON and XML parsing tests should pass without changes. A check that both configure paths still build their readers without errors is enough.